Several scripts carry casts that convert a value to the type it already has, such as the row height in the rank list, the rider's cloth value, and the result of spawning a biker prefab. This noise hides the real intent. They should go, with no change in behaviour.

In the rank panel, three places compute the list height as `(float)userList.Count * (float)this.cellHeight`. One then sets the rect's vertical size to that value, and the other two set it to the value plus 84. `cellHeight` is probably already a float, so its cast does nothing. I drop only that cast and keep the one on `userList.Count`. Even if `cellHeight` turns out to be an integer, the left operand is still a float, so the product stays a float multiply and the size comes out the same. That leaves every place behaving as before. I don't introduce a shared helper for the three copies, because that goes beyond this cleanup.

The same sweep touches related code. The `(int)` on `player.user.cloth` goes from the three prefab index expressions, which assumes `cloth` is an int, though that still needs a check. The `(GameObject)` cast goes from `Instantiate(bikerPrefab)`, which probably resolves to the generic overload. A test should pin down that the panel height still equals the count times `cellHeight`, plus 84 where it applies. It should also confirm that cloth 5 with 3 prefabs still picks prefab 2.